The data service refers to enum members that no longer match the shared enum definitions for chip IDs, account types, quality levels, audio file types and download actions. The other layers (view models, the encoder service, the Q-code project code) are being brought in line with those definitions. This file still uses the old spellings, so the project does not build and the service can disagree with the UI about what a value means. The service should speak the same vocabulary as the rest of the code, with defaults, quality mapping, file-type detection, download handling and bin-path selection all working as before.

Right now the data service seeds its default chip with NyOtpId.TelreVan7nF01, both in the OtpId property initializer and again in the constructor just before Initialization(). The comment there explains why the second assignment matters: ROM size defaults are computed from OtpId. Its default Account is AccountTypes.QSMP. Elsewhere it switches on QualityTypes.MiddleHigh and QualityTypes.Quality, returns AudioTypes.WAVE, MP3 or Null from the path check, compares against DownloadActionType.DontDownload, and builds parameter objects with DownloadActionType.CheckAndDownload.

The problem is naming drift. The enums these members belong to are being reshaped, and the rest of the code now uses High/Middle/Low for quality, Wave/Mp3 for audio types, UnKnow and All for download actions, and EndUser, Quaneno and Agents for accounts. Until this file follows, it references members that probably no longer exist. Where it still compiles, it would mean something different from the view models.

I am mapping each old member onto its counterpart rather than adding aliases or keeping both spellings in the enums. Aliases would leave two names for one value and invite exactly this kind of drift again. The default chip becomes Nx11P21A in both places, so the constructor comment still holds. The default account and the bin-path check move to EndUser. That matches the view model, where the non-engineer account is now EndUser. The medium and low quality branches pick up Middle and Low, and the high branch above them stays as it is. The download-action checks use UnKnow for the early "nothing to download" exit and All for the full build-and-download path. That matches the download-option view model, which now sets UnKnow when neither OTP nor SPI flash is chosen. The audio type detection returns Wave, Mp3 and Unknow.

The mapping has some edge cases. The path check still uses a substring test on the lowercased path with ".wav" first. So "a.wav.mp3" still resolves to Wave, and a path with neither extension resolves to Unknow. The comments next to that method and next to the bin path still talk about WAVE, Null and QSMP builds. I should probably refresh them so they don't point at names that are gone, and I should double-check that EndUser really is the account that should get the application-folder bin path. The early-exit branch in DownloadToOtp fires DownloadFinish with false and then clears Downloading. It now depends on UnKnow being what the view model produces for "no target".

More has to move with this. The enum definitions themselves come first. Any serialized tool or project config that stores these values by name probably needs a look, because old saved files may carry the previous spellings. Other services that switch on these enums also need checking; the encoder service already uses Wave and the MHz clock names.

Tests should fix the observable behavior. One should cover the path-to-AudioType mapping for .wav, .mp3, both, and neither. Another should check that Middle and Low select the middle and low bandwidth and factor. The bin path should go to the base directory for EndUser and next to the project otherwise. DownloadToOtp with UnKnow should report failure without downloading. Finally, a freshly constructed service should have OtpId Nx11P21A and Account EndUser.